The local live-stream payload is meant to list every distinct TikTok stream captured on the page, but there is no shape for a single entry, so the payload cannot be built or sent. Each captured stream should appear with stable camelCase JSON names and carry a TikTok ID even when the stream itself lacks one.

The payload record already builds its candidate list by calling LocalTiktokLiveStreamCandidate.From(stream, fallbackTiktokId) over the captured streams. That type does not exist yet, so the code cannot compile. I will define it as a small record beside the payload. Each property gets an explicit JsonPropertyName: streamUrl, protocol, host, roomId, tiktokId, coverUrl, expiresAt and capturedAt. The wire format then stays fixed whatever serializer options the caller uses.

I will not serialize TiktokLiveStreamInfo directly. It is a presentation type with no JSON attributes. It also has no place to apply the fallback ID, and the consumer of this payload needs a TikTok ID on every candidate where one can be found. From copies the fields across and uses stream.TiktokId ?? fallbackTiktokId, so the stream's own ID wins.

Only a null ID falls back. A blank string would be kept as it is, which is probably acceptable but worth a look. ExpiresAt stays nullable and goes out as null when the URL had no expiry.

I still need to check that the file already imports System.Text.Json.Serialization. A test should pin down three things: the stream's own ID is preferred, the fallback is used when the stream's ID is null, and the exact camelCase property names in the serialized output.